The .NET bridge does not properly manage a plugin per host instance. It should load the configured plugin assembly and create the plugin once, on the first new instance, and keep one host per instance, keyed by its id. When the host destroys an instance, that instance's resources should be released. When the last instance goes, the plugin itself should be torn down so that its background threads end rather than outliving the host.

PluginInterface already keeps the per-instance hosts in pInsts and holds the shared plugin and assemblyName. The entry points, probably PWCNewInstance and its destroy counterpart, need helpers here to check for, fetch, create and drop a host by instance->Id. Creation must load the assembly only once. It takes the first concrete, non-abstract class that is assignable to IPlugin and instantiates it with Activator. It then wraps that single IPlugin in a new PluginHost for the instance. The vendor and type arguments are accepted but not used yet.

Nothing may throw across the native boundary, so the whole creation step sits in a try/catch. Any failure goes to Debug.WriteLine and returns 0, and an assembly with no IPlugin type also returns 0, so the host sees a plain status. On destroy, I remove the entry from pInsts before calling Dispose. That way a re-entrant lookup during disposal cannot find a half-dead host. When pInsts is empty, I clear the plugin field before calling Destroy on the old plugin, so a later new instance loads a fresh one. Destroying the plugin on every instance removal would break the other live instances, which is why it waits for the last one. Destroying an id that has no host should still reach the plugin teardown check without failing.

Tests should drive this through a fake native TPWPInstance. Creating an instance returns 1 and runs the instance's Initialize. After the last instance is destroyed, the plugin's Destroy has run exactly once, and creating an instance afterwards builds a new plugin.